The SMS export report (type 15) opens to an empty preview. Only its template path and resource are set up, and no report is ever shown. It should show the SMS recipient list written by the SMS form, with the school name, so users can review and print it.

Right now the frmType1 == 15 branch appends SMS_Export.frx to tmp and assigns Properties.Resources.SMS_Export to Resurcefile, then stops. Nothing writes the template to disk, loads it or binds the preview, so the form shows an empty preview. The data is probably already in tmp.xml under Application.StartupPath, since the other report paths read their rows from there. So this branch only needs to render the report, not build any data.

I'll follow the same pattern the other report paths use. I write the resource bytes to tmp, load a FastReport.Report, and set strCon to point at tmp.xml with an empty XsdFile. I set strName to CustomerInfo.SchoolName, then Prepare, attach previewControl1, Show, and turn on the toolbar. I wrap all of it in a try/catch that shows the Persian error box, so a missing or malformed tmp.xml gives a message instead of a crash. A test should confirm that opening type 15 after Frm_SMS has written tmp.xml shows the rows and the school name, and that a missing tmp.xml leads to the error dialog.